The loader overlay code in PlayServices is hard to follow because it uses one-letter locals. In Init the "Loader" object is held in `g`, and in the show-loader method the progress-versus-message flag is `s`, which needs a trailing comment just to explain it. Anyone touching the overlay has to decode these names first. The wanted outcome is that these variables say what they hold. Behaviour must stay exactly as it is: same lookups, same colours, same visibility rules and same timeout handling.

Init looks up "Loader" with GameObject.Find and stores the result in `g`. It returns early if that is null, and otherwise takes the first child as `_loader` and finds the "Text", "Slider" and "Tips" children. The show method computes `s` as whether `slidervalue` is non-zero beyond Mathf.Epsilon. That flag drives several things: the message is hidden and the slider and tips are shown when it is true, and the backdrop is opaque black when it is true and black at 0.75 alpha when it is false. The names carry no meaning, and `s` only makes sense because of the comment "is slider shown".

I plan to rename `g` to `loaderRoot` and `s` to `showSlider`, and drop the now-redundant trailing comment. The descriptive block comments above stay as they are. A bigger restructure is tempting, such as merging the nested `if (_tip != null) if (...)` or caching the Image component. I'm leaving those alone so this stays a pure rename with no risk of changing behaviour.

Both variables are locals, so nothing outside their methods refers to them and no other code needs to change. Edge cases are untouched: a missing "Loader" still leaves every field null so Init is retried later, and a zero slider value still selects message mode. Existing behaviour should be what any test pins down. A non-zero value should give the slider and tips with an opaque backdrop, and zero should give the text with 0.75 alpha. The test should also cover a scene with no "Loader", where the call should show nothing and not throw.